The panel tests miss two cases. The first notification shown while the notification panel is still hidden is never tested, because the test scene keeps that panel active from the start. A reel stopping on the last male face is never tested either. Both should be checked.

The test scene builder currently makes Notification active up front. Its comment says this is "so that its Start runs before the first SlideIn". That hides the case where the panel starts hidden and the first ShowNotification has to work before Start has ever run. I am changing the scene so the panel starts inactive, like a hidden panel would. The notification test then begins with a single "Note 0", runs the host for 0.12 seconds and asserts the anchoredPosition.y of Canvas/Notification is 80. That pins down that the very first slide-in lands where later ones do, before the burst of twelve notifications the test already sends.

For the reels, the scene only built 12 MaleFaceTextures blanks, so index 12 could not be tested at all. I am raising the count to 13. Then StopReel(0, 12) should put MaleFaceTextures[12] on ReelImages[1], which is probably the visible row of the first reel. This covers the top end of the face range, where an off-by-one would show up. After that, the existing Spin check for "Not enough diamonds" follows as before.